The dBase table writer has two gaps. If a table is closed without writing any records, the file gets no header, so an empty table comes out unreadable. Column names longer than the 10 characters the format allows probably clash once shortened: POPULATION_2020 and POPULATION_2021 end up with the same name, and readers then mix the fields up or reject them. Empty tables should get a valid header, and every column should have a unique name of at most 10 characters, still recognisable from the original.

Right now `Write(string[] values)` does two jobs. It checks the value count, and the first time through (guarded by `writeFlag`) it lays out the columns, works out each `fieldStart` and `hdr.recordSize`, and writes the header. `Close` only writes the 0x1a end marker and rewrites `hdr` with the record count. So if nobody calls `Write`, the header is never laid out or written. I'll move the header block into its own private `WriteHeader` method. `Write` calls it after the argument check, and `Close` calls it before the end marker. Because `writeFlag` still guards it, calling it twice does nothing.

The same loop that sets `fieldStart` is the right place to fix names, since it already visits every column once before the header goes out. A name is cut to 10 characters. If that name is already in a case-insensitive `HashSet`, I try `_2`, `_3` and so on. The prefix comes from the original name and is cut to `9 - digits` characters, so the result stays at 10 characters or fewer: POPULATI_2 or POPULAT_10. Names of 10 characters or fewer that repeat get a suffix too, which keeps the rule the same for every name. The loop writes the new name back with `col.name`, and `columns[i] = col` already stores the updated struct.

Tests should cover an empty table that is closed right away and still has a valid header with a record count of zero. They should also cover two long names that share a 10-character prefix, checking that the second becomes POPULATI_2, and names that differ only in case, checking that they are made unique as well.